In ConstructionLayout's fit calculation, the frame's clamped width and height are held in variables named after "stock". These values are the outer frame's dimensions, not stock material. The misleading names make the scaling and centring logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

The fit step works out the usable area from the canvas size minus the margins. It clamps `outer.Width` and `outer.Height` to at least 1, takes one uniform scale from the smaller of the two axis ratios, and splits the spare space evenly to get `offsetX` and `offsetY`. The clamped values are called `stockW` and `stockH`. They come from `outer`, and the comment right beside them talks about "the frame", so the word "stock" suggests a different quantity than the one in use. Someone reading this would reasonably look for where stock dimensions come from.

I am renaming them to `frameW` and `frameH` and changing every use inside the method: the scale and both offset expressions. The `Math.Max(1f, ...)` clamp stays, and so does the arithmetic, so results are identical. The names are local, so nothing outside the method needs to change. Existing layout tests should pass unchanged. No new test is needed beyond confirming that the scale and offsets match their earlier values.